The code still uses the old Nornevel namespace root and type names, such as the Nornevel.Flow.UI namespace and NornevelTimelineController. It needs to move to the Aquifer naming so the codebase matches the product's current identity and stays consistent. The move must change no behaviour, and every file must keep compiling against the renamed namespaces and types.

Right now CameraTrackDesktop sits in Nornevel.Flow.UI, imports Nornevel.BelvoLio.Studio and its UI sub-namespace, and gets the timeline through Singleton<NornevelTimelineController>. It does this in two places: for ClipEndTime when it regenerates tracks, and for RandomHandle when it passes loadedCamStateMachine.Generate. This is a rename that runs across the whole project. Once the namespaces and the controller type become Aquifer-prefixed, every file that uses them has to change in the same step, or the build fails. That includes the face track, the poser widgets, FlowUIManager, the body animation playable and other files. A compatibility alias or type forwarder would keep the old names around and go against the reason for the rename, so I change each reference directly instead.

In this file the work is mechanical. I swap the using lines and the namespace declaration, and I change the two singleton lookups to AquiferTimelineController. The arguments and the logic stay the same. One edge case comes up elsewhere: the new Aquifer.BelvoLio.Poser namespace can make a short type name like Pose ambiguous, and the body animation file needs an explicit alias to resolve it. I should watch for similar clashes. A build that compiles cleanly is the main check. After that, regenerating camera tracks should give the same results as before for the same random seed.